Chat cells misbehave when the list recycles them and when several messages arrive together. Voice bubbles get wider, or their tap area drifts, each time a cell is reused. Bubble width does not follow the message's actual duration. Two image messages received within the same second can overwrite each other's downloaded file, so one picture shows in the wrong place. A recycled cell can also keep showing an old picture. Voice tap areas should match the bubble every time. Widths should follow voice length, and each image message should keep its own picture.

The cell lays out voice messages in its fill routine. It reads the current `BoxCollider` size and center on `m_uiVoiceRoot`, adds the bubble width, and writes the result back. That only works the first time. These cells sit in a list view and are clearly recycled, so on the next fill the collider already holds the enlarged size and the shifted center. The width gets added again, and the tap region grows and drifts with every reuse. The fix is to capture the prefab's collider size and center once, in the same init spot where `m_PhotoSize` is captured. Each fill then starts from those stored baselines rather than from live values. I add a null check around the `GetComponent` call because a missing collider at init should not throw. The stored fields default to `Vector3.zero`. The fill code still writes the results to `boxCollider` directly, so only its reads change there.

The width calculation has a unit mismatch. `valLeftDispText` divides `VoiceLength` by 1000 before clamping to seconds, but `valRightDispText` clamps the raw millisecond value between 10 and `MAX_VOICE_LENGTH`. Almost any real message clamps to the maximum, so nearly every bubble comes out at full width. Dividing by 1000.0f makes both values use seconds. The lower bound of 10 still gives short clips a minimum width. That looks deliberate, so I leave it alone.

Image messages build their download target as the user root path plus a timestamp formatted to the second. If two images come in, or get rebuilt, within one second, they share a path. The second download overwrites the first and both cells load the same file. I am adding a static counter suffix that increases on every assignment. A static member is shared by all cells, which is what I want, since the collision happens between cells. Adding milliseconds to the format would only make a clash less likely. A counter makes names unique within a session. Across restarts the seconds part still differs in practice. A GUID would also work, but this keeps the names readable and sortable. Code that parses these names or uses them as cache keys probably still needs a look.

In the image cleanup path, `mainTexture` is cleared only inside the branch that destroys a texture we own, meaning a ready image. If the image was not ready, a recycled cell keeps whatever texture reference it had. I am moving the null assignment outside the condition so the container is always cleared. Destruction stays limited to textures this cell loaded itself.

A test should fill the same cell several times with voice messages of different lengths. After each fill, the collider size and center should equal the stored baselines offset by that message's bubble width only. Another check is that a 5-second message gets the minimum width and a longer one scales in proportion. Two image messages created in the same second should get different `m_ResIdentifier` values. A cell moved from an image message to a non-ready one should show a null `mainTexture`.